In the main menu's game list, rows for games that should no longer appear stay on screen. For example, with 14 history games only the ten most recently updated should have rows, but older rows from an earlier refresh linger. The list should show exactly the games selected in the current refresh pass. Stale rows should be taken out of the table, and their instances should be reused rather than left visible or leaked.

The refresh loop clears currentGameItemIDs and then rebuilds it, adding or updating a row for each game it decides to show. History games are limited to the ten most recently updated, taken with OrderByDescending on LastUpdatedTime followed by GetRange(0, 10). Nothing removes table rows whose IDs are not re-added in this pass, so a game that drops out of that top ten keeps its old row. The existing comment even claims those rows are detached on the next refresh, but I can't find anything in the refresh that does that.

I plan to snapshot currentGameItemIDs into a list just before the Clear. After the pass, any ID in that snapshot that is not in the rebuilt set gets detached. This is simpler than working out which games fell out of each category, and it also covers rows that vanish for other reasons. I'll add a DetachGameItem helper that does nothing if table.Find fails. Otherwise it calls table.RemoveItemKeepInstance. When the returned instance has a GameInProgressItem, the helper deactivates it and enqueues it into gameInProgressItemsPool. Any other instance is destroyed. The comment gets reworded so it matches.

Edge cases: an ID already removed from the table elsewhere, for example by RemoveLoginStreakTimerItem, is skipped because the Find check fails first. The sweep has to run after every add in the pass, so it goes at the end of the block. A test should refresh with 14 history games after a refresh that showed different games. It should check that exactly ten history rows remain and that the displaced instances are inactive and sitting in the pool.